The generated query builder classes in the Schema namespace, IClSearchQueryBuilder among them, do not build. Every With… method passes its include and skip directives as an implicitly typed array of two different directive types, which the compiler cannot give an element type. The files also import GraphQL client and serializer namespaces they never use, yet they depend on IReadOnlyList without importing its namespace. I want these builders to compile cleanly in the GraphQlApiManager project, with no change to their public method signatures or to the query text they produce, so callers can keep writing queries as they do now.

Each field method in IClSearchQueryBuilder, such as WithIsnClSearch, WithIsnOwner, WithKindOwner and WithSearchText, takes an optional IncludeDirective and an optional SkipDirective. It forwards them to WithScalarField as new[] { include, skip }. WithClSearchFragment does the same through WithFragment<ClSearchQueryBuilder>. The doc comment says a null entry means that directive is not applied, so the base class probably skips nulls when it renders.

The build break comes from how C# types an implicitly typed array. It looks only at the element expressions themselves. Neither IncludeDirective? nor SkipDirective? converts to the other, so there is no best type, and the compiler will not fall back to a shared base class. The fix is to name the element type: new GraphQlDirective[] { include, skip }. Both directive types should convert to GraphQlDirective, and since that is the type the base-class helpers take, nothing about what gets passed changes. Casting each element at every call site would also work, but it is noisier. Changing the method signatures to take a single directive parameter would break callers.

The header imports GraphQL, GraphQL.Client.Abstractions.Utilities and GraphQL.Client.Serializer.Newtonsoft, and nothing in these builders uses them. Keeping them ties the schema files to packages this project may not reference. I will drop them and add System.Collections.Generic, because AllFields is typed as IReadOnlyList<GraphQlFieldMetadata>. Implicit usings are probably off, though that still needs a look. In WithClSearchFragment the explicit type argument is redundant, since inference from clSearchQueryBuilder gives the same type, so I will let inference supply it. I still need to confirm WithFragment's generic parameter really is the fragment builder type.

This same pattern repeats across every generated builder: the cursored and paged edge builders, the paged connection builder, and probably the rest of the Schema folder. Each one needs the same header cleanup and the explicitly typed directive array, or the project still will not build. The nulls stay in the array as before. Only the array's declared type changes, so null handling stays exactly as the doc comment describes.

A test should build a query with IClSearchQueryBuilder that uses an alias, an include directive, a skip directive, and a ClSearch inline fragment. It should then check the rendered text: the field is aliased, the directives appear only when they are supplied, and a null directive adds nothing. One case should set both directives on one field to make sure the two-element array keeps its order. A plain compile of the Schema folder with no GraphQL client packages referenced would also catch any leftover stray import.